The distributor storage file store can be reached from more than one thread, but its per-distributor cache is not guarded. Two callers asking for the same distributor at once can create duplicate root containers or corrupt the dictionary. Separately, when a storage file fails to restore, the log message never names the file. The cache lookup should be thread-safe, and the restore failure log should show which file failed and why.

Right now GetOrCreateCachedRoot does a check-then-act on a plain Dictionary<string, RootContainer>. It tests ContainsKey, inserts a new RootContainer if the key is missing, and then reads the entry back, all with no synchronization. A Dictionary is not safe for concurrent writes. Interleaved callers can each build their own container and lose one another's data, or damage the dictionary's internal state. The class already uses _directoryLockObject for directory work. I'll add a separate _cacheLockObject so cache access doesn't contend with file I/O, and wrap the whole check, insert and return in one lock. I'm choosing this over ConcurrentDictionary to keep the settings store's matching method written the same way. Any other direct reads or writes of _cache in this class probably need the same lock, and I still need to check them.

The restore catch block passes ex where the format string expects {0}, so the file never appears in the message. I'll pass file as {0} and the exception as {1}. A test should call GetOrCreateCachedRoot from many threads with the same DistributorId and assert that every caller gets the same instance.